In the camera's constraint-easing code, the local Vector3 used to push viewport points out to the camera's own depth is called `vMatrix`. That name suggests a view matrix, which it is not, and it misleads anyone reading or changing the screen-edge calculations. I want the variable renamed so its purpose, a viewport depth offset, is obvious at each place it is used. Behaviour must stay exactly the same: the same screen edges, the same constraint transitions.

The constraint update builds a vector equal to Vector3.back scaled by transform.localPosition.z. It then adds that vector to a viewport corner before calling cam.ViewportToWorldPoint, which gives the world-space bottom, top, left and right screen edges at the camera's distance. The nearby comment already says this is the depth used for ViewportToWorldPoint. The identifier `vMatrix` says something else: it suggests a matrix, and most likely a view matrix. That mismatch is the whole problem. Someone reading the code could think a transform is being applied, when in fact only the z component of the viewport point is being set.

I'll rename it `viewportDepth`. That describes what the value is and matches the existing comment. The other option is to inline the expression at each call, but that repeats it four times. Keeping one named local also keeps a single place where the depth is defined. The four uses are in the bottom, top, left and right branches, which compute bottomScreen, topScreen, leftScreen and rightScreen. Each must switch to the new name. The corner vectors (Vector3.zero, Vector3.up, Vector3.right) stay as they are, and so does every comparison against the target constraints.

The variable is local to this method, so nothing outside it should need to change. I'll still search the file for any stray reference. A test can't tell the difference, because this is a pure rename. It only needs to confirm that the code compiles and that the camera eases into new constraints the same way it did before.